On a purchase challan that takes in the lines of an order, the grid does not accept new lines. If the user deletes the only line, the grid is empty, yet the header still shows the old total amount and net amount. The challan then carries figures for goods it no longer lists. When the last line goes, the header totals should drop to 0, as they already follow every other deletion. Branch receipts that take in an issue behave the same way and need the same result. A regression test should cover the purchase challan case.

When a row is deleted in the purchase challan grid, the grdPurc_UserDeletingRow handler cancels the grid's own delete. It removes the detail through PurcChlnmstService.DeletePurcChlnDet and takes the item out of bindingSourceDet. It then calls UpdateValues and CallFooterTotal, but only if grdPurc.Rows.Count is greater than 0. The branch receipt form has the same guard around the same two calls, after RcvdmstService.DeleteRcvdDet and bindingSourceDet.RemoveCurrent.

That guard is the cause. In normal entry the grid probably keeps its blank new row, so the count stays above 0 even after the last real line goes, and totals are recalculated. When lines come from an order (or an issue, on the receipt form), the grid takes no new lines. Deleting the single line leaves zero rows, the guard skips both calls, and the header's TAmt and NetAmt keep their old values.

I could add an else branch that sets the header totals to zero directly. That would repeat knowledge of which fields UpdateValues fills, and it would miss anything CallFooterTotal refreshes. The simpler fix is to drop the condition and always call UpdateValues and CallFooterTotal after the removal. This depends on both methods handling an empty detail list cleanly. I need to read them first and check for anything that indexes the first row or divides by a count, since that would throw or produce NaN on an empty list. If they only sum over the bound lines, an empty list should give 0 for TAmt and NetAmt. The branch receipt form gets the identical change in the same spot.

The normal entry path, with the blank new row present, keeps doing what it did, because the count was already above 0 there and the calls already ran. Declining the confirmation is not affected, since the recalculation sits inside the branch that does the delete.

For the test, I seed one order header in PurcOrdMst for the test supplier, clearing any existing orders for that supplier first. I give it one PurcOrdDet line of 5 pieces at rate 10. Then I open the purchase challan from the menu, add a new challan, set book, supplier and dates, and enter ORDER in cboFromOrdChl. Moving focus onward pulls the line in. I set cPickKey to empty, which I expect lets the pick proceed without filtering, though its exact effect on the pick dialog is something to confirm.

The test should establish the starting point: exactly one grid row and a current PurcChlnMst with TAmt above 0. It then sets the answer to Yes and invokes grdPurc_UserDeletingRow by reflection with that row, as the Delete key does. It asserts zero rows and both TAmt and NetAmt equal to 0. Before cancelling, it switches the answer to No so the discard prompt does not save anything. Afterwards it deletes the seeded order detail and header. A matching test for the branch receipt should start from an issue carrying a NetAmt of 1180 and pin down the same zeroing.